The native handle wrappers for the DVD player's notification dispatchers do not form single, consistent types. The same struct names are declared in more than one place, and each declaration carries its own layout attributes. The constructor-helper half does not share the `gc` handle slot that the alloc and free helpers read. The dispatcher code cannot treat its native memory as one of these handles and release it. A few kinds of handle it needs have no type at all, including the message slot for a failed start. Each wrapper should become one 4-byte type whose first int is the handle slot.

In this file, `IntegerNotifyHandle` and `NativeValue2` through `NativeValue11` are each complete struct declarations. Each has `[StructLayout(LayoutKind.Sequential)]` and one `int gc` field, where zero means no handle. Another file declares structs under the same `NativeValue` names with `StructLayout(Sequential, Size=4)` and other attributes. That file holds the `CopyConstruct` and `DefaultConstruct` helpers. Two full declarations of one name cannot coexist, and the helper half never sees `gc`. I make the declarations here `partial` so they merge with that other half, which also becomes partial, and I rename its `NativeValue1` to `IntegerNotifyHandle`. The layout attribute has to stay on one half only, because repeating `StructLayout` across partial declarations is rejected. The other half already fixes `Size=4`, and a single `int` fills exactly that, so I drop the attribute here.

A simpler option would be to delete one set of declarations. I keep both and merge them because the two halves have separate jobs: this file documents the slot field, and the other file holds the native constructor hooks. The new dispatcher code allocates `sizeof(int)` with `NewDispatcher` and casts that memory straight to these handle pointers. So the field order and size must stay exactly one int at offset zero. Nothing may be added in front of it.

The dispatchers also need types that do not exist yet. The change-notify dispatcher casts to `NativeHandle`, and I add `EmptyNativeHandle` alongside it. I also add `NativeSlot` for the language-support message string. These are new standalone sequential structs with a single `gc`, so they stay non-partial and keep their own attribute. Tests should check that every wrapper has a size of 4. After Create followed by Destroy, the slot should read zero again. DefaultConstruct and CopyConstruct should still work on the merged types. The other helper names the merged structs call, such as `CopyIntegerHandle`, probably still need to be checked where they are defined.